When a page render request replaces an already-queued task for the same page number, the code tracks the match with a separate boolean alongside the task reference. That duplicated state is redundant and could drift. The lookup-and-replace logic should be simpler, with behavior unchanged.

Inside the ModifyRenderLockObject lock, the loop scans renderList for a ClrRenderTask whose Page.PageNumber equals page.ClrPage.PageNumber. On the first match it sets hasSamePageTask to true, stores the task in staleTask, and breaks. Afterwards, if hasSamePageTask is true, the stale task is removed from renderList and disposed. The two variables are always set together, so the flag adds nothing that a null check on staleTask does not already tell me.

I'll drop the boolean and test staleTask != null instead. Since staleTask is only assigned from a match, a null value reliably means no match. I could also rewrite the loop as a LINQ FirstOrDefault, but keeping the plain foreach with break avoids touching behavior or imports and keeps the change minimal. Nothing else needs to change. A test should still confirm that queuing a page already in renderList leaves exactly one task for that page, and that the old task gets disposed.